The MSChart editor's code is harder to follow than it should be. Several event handlers have names that do not match what they do. Two handlers that copy axis settings when a button is clicked are named as if they react to a selection changing. Two handlers that reload controls after a selection are named as if they handle refresh requests. Many control fields carry vague numbered names, and the code has redundant casts and a pointless local alias.

I want the names to describe what each handler and control does, and the needless noise gone. Behaviour must not change at all.

The chart area, axis and save code in this editor works, but the names give the wrong picture. OnAxisXSelected does not react to a selection. It copies fields from ActiveChartArea.AxisX into SelectedAxis through Helper.ApplyAxisFields, then reloads the controls and calls OnChanged. OnAxisSelectionChanged copies from AxisX when axisCombo.SelectedIndex is 2 and from AxisY otherwise, so it behaves like a "copy from the primary axis" action. OnRefreshRequested and OnAxisRefreshRequested return early while isUpdating is set and otherwise handle a chart area or axis being picked. I plan to rename them OnCopyFromAxisXClick, OnCopyFromPrimaryAxisClick, OnChartAreaSelected and OnAxisSelected. The comment in the AxisX handler that points to its sibling handler has to be updated to the new name.

There is also some noise to clear. In the save handler, a local Chart chart = Chart only aliases the property, so I can call Chart.Serializer directly. The content must still be set to SerializationContents.All before Save, because LoadChart reads all content parts.

The 3D angle handlers cast nudAreaInclination1.Value, nudAreaRotation1.Value and nudAreaPerspective1.Value to decimal before assigning them to the matching "2" control. Those values are probably already decimal, so the cast does nothing. The (int) casts in the other direction stay. They truncate the value and keep the integer that reaches Area3DStyle the same as the one the first spinner holds. The isUpdating guard around each sync stays exactly as it is, so the spinners still don't loop back into the handler.

I am keeping this to a rename rather than restructuring the handlers. Merging the two copy handlers, for example, would risk changing which axis each button uses. The same cleanup runs through the related files: numbered or vague fields get names tied to their role, such as dataPage, legendBorderColorBox, legendForeColorBox, stripBackColorBox, stripBackSecondaryColorBox, tbAxisTitle, axisTitleFontTextBox and cdAxisTitleForeColor. Redundant (decimal) casts go where the source is an integer property. The (decimal) casts on FromPosition and ToPosition stay, because those need an explicit conversion. The unused index results from dataSource.Items.Add go too. Every event subscription that names a renamed handler has to be updated. I still need to check where OnAxisXSelected, OnAxisSelectionChanged, OnRefreshRequested and OnAxisRefreshRequested are wired, probably in the layout code. Any designer or resource references to the renamed fields also need a look.

A test should confirm that behaviour is unchanged:
- Saving writes a file that LoadChart restores in full.
- The AxisX copy button always copies from AxisX.
- The primary-axis copy copies from AxisX only at combo index 2 and from AxisY otherwise.
- Changing either spinner in a 3D angle pair updates the other and sets the same integer on Area3DStyle.
- Nothing fires while isUpdating is set.
- Legend, title and strip-line colours still load into the renamed controls.